Pressing Share when the gallery can't store the screenshot (for example, no storage permission) goes wrong today. The wanted behaviour is that nothing is shared in that case and the button still works afterwards, so a later press shares normally once storage is available.

In SharePlugin the share coroutine passes the bitmap to MediaStore's insertImage and takes the returned path straight into Uri.parse, then on to the share intent. When the gallery refuses the picture, insertImage returns null. The flow then tries to share a null path, and probably never reaches the point where isProcessing is cleared, so every later press is ignored. The fix is an early exit right after the insert. On a null path I destroy the texture, reset isProcessing and yield break. That way nothing is shared and the guard is released. I handle it at the source rather than trying to catch something further down, because null is the documented failure signal here.

For the test in RunEndTests, I make the gallery unwritable by replacing the directory with a plain file. Then I press Share and expect "device: failed to insert image". Next I delete that file, clear the output and press again, and expect "device: start activity". This shows that the failure blocked nothing. The fake device probably needs to print that failure line and return null, which still needs a look.